When a client resets its connection mid-request, or sending the answer fails, the exception escapes the client handler unlogged and the cleanup is skipped. Such a failure should end only that client, be logged as an error, and leave the server serving others.

Right now the handler calls reader.ReadLine() before the try block, so an IOException from a reset socket escapes the loop. It also skips the disposal of the stream, reader and writer. The existing catch only handles bad packets and logs them as a warning; an exception from writing the answer probably escapes too. I'm moving the read inside the try. I'm also adding a general catch after the specific one, so invalid lines still produce the "Invalid packet" warning and the connection goes on. Any other exception logs an error starting "Connection to", with the remote address, and breaks out of the loop. A null line still breaks out as before.

Once the loop ends, the handler disposes its streams and sets running to false. I need to check that this flag belongs to this handler and not to the listener. Tests should reset a socket after sending a half line, expect the error log, and then check that a new client still gets a ListResponse.